The PIN and two-factor timers read their intervals from configuration keys whose names no longer match the settings we ship. The names also state the wrong units: the re-prompt cycles are named in hours but are used as a minutes-style period. Administrators need each setting's name to say what it controls and in what unit. Otherwise they will set a cycle to the wrong length or edit a key the agent never reads.

In the constructor, each interval is built with GetInterval. The two re-prompt timers, requestTwoFactor and requestPinEntry, put their value in the middle argument, which probably means minutes. Their keys are CacheTwoFactorTimeInHours and CachePinTimeInHours, so the unit in the name looks wrong. The two response windows, requireTwoFactorResponse and requirePinEntryResponse, put their value in the last, seconds-style argument, under CacheTwoFactorTimeInSeconds and CachePinTimeInSeconds. Those names say "cache" when the value is really how long the reauthentication prompt stays up. I'll point the repeat cycles at PersistenceRepresentTwofactorIntervalInMinutes and PersistenceRepresentIntervalInMinutes, and the prompt windows at TimeToShowTwofactorReauthenticationInSeconds and TimeToShowReauthenticationInSeconds. I won't reorder the GetInterval arguments. The new names should describe the current behaviour rather than change it.

This is part of a wider key rename. The idle timers, balloon and tooltip durations, font, persistence and card-removal settings move to the same scheme elsewhere. ConfigurationKeys and the shipped configuration files need the new entries, and installed configs still carrying old keys probably need migrating. Config is still read once here, so a changed value still needs a new instance. Timer.Interval still throws for zero or less, so a missing new key that reads as zero would fail in construction. Tests should check that each timer's Interval comes from its renamed key, in the right unit position. They should also check that requestTwoFactor still starts at construction while requestPinEntry waits for StartTimers.